The boot test currently checks only that the engine starts, reaches the first level (Levels/New.level) in play mode, runs at least one frame and then tears down. It says nothing about the game's own parts that the start is supposed to create from the Data folder. Those are the game's settings from Grease.game, the level's settings component, and the world components from WorldComponents.tx, including the online client and the game data that loads the design workbooks. It also does not check that these parts let go of what they held once the game is destroyed. The test should cover both, so that a boot which silently skips them or leaks them fails.

Today the host thread in the boot test waits for the frames to run. It then posts EndOnceTheLevelPlays to the game's context. That callback records the path, the game name and the level once the world is Playing with a CurrentLevelPath, and ends the loop. The host's waiting loop only sleeps until level is set or the 60-second deadline passes. It seems to rely on the single posted callback re-posting itself when its condition fails. The assertions cover the path, "Grease", "Levels/New.level", the frame count, and that the instance and MainLoop are gone afterwards.

I want the test to also prove that the start built the game from its data. The first piece is GreaseSettingsComponent on booted.Settings. The second is a GameDllComponent for the level's settings. The third is the world components GameDataComponent and Game.Online.GameClientComponent, each attached to the application's world. The game data may load after the level starts playing, so the end condition also has to wait until GameDataComponent.SafeLoader.GetInst(booted.World) is non-null. Because that condition can stay false for a while, I will have the host loop post EndOnceTheLevelPlays again on every pass. That way the check keeps being retried on the game's own context. I won't depend on any self-rescheduling. The callback is guarded by level == null, so repeated posts are harmless once it has fired.

I read everything inside the callback, on the game thread, while the world is alive. I don't read it after destroy. For the settings I keep the component reference. For the components I collect their World into an array with booted.World first, using null-conditional access. Then a single Assert.All with Assert.Same catches both a missing component (null) and one that sits in some other world. Other tests used to add OnlinePlatformComponent, AuthenticationComponent and the client by hand. Those tests now reach the platform and authentication through world accessors such as GetOnlinePlatform and GetAuthentication, so the boot test is the right place to pin down that the start itself provides them.

The teardown side also matters. After MainLoop ends and OnEnded destroys the application, GameDllComponent.SafeLoader.Client and GameDataComponent.SafeLoader.Client should be null. Stale loader clients would leak into the next test in the "GameApplication" collection. These assertions go beside the existing null-instance and not-started checks. The header comment should name the three data files the boot reads: Grease.game, WorldComponents.tx and New.level. The new usings cover Game.Components, Scene and Settings.